The data access layer fails to build because the short names DriverScanDetails and DriverDetails now match more than one type in scope. That makes them ambiguous. This file should resolve both names to the persistence IoT entities again, so the project compiles and queries hit the right tables.

This file imports the DomainModel namespace, DomainModel.ESupport, and several Persistence namespaces. It uses DriverScanDetails and DriverDetails unqualified. Other DataAccessLayer files are adding aliases for the same and similar names, which suggests these entity names now probably exist in more than one imported namespace and the compiler reports them as ambiguous. The ESupport import probably brings in one of the clashing types. I need to check that nothing else here depends on it before I drop it.

I could fully qualify every use in the body, but adding file-level using aliases keeps the body untouched and matches what the sibling files do. Both aliases point to Persistence.IoTEntities, because this file works with persisted records and not domain DTOs. Any code here that truly needs the domain DriverDetails would then have to qualify it, so that needs a look. No behaviour should change, so a clean build plus the existing data-access tests for driver scan reads and writes is the real check.